In unlock grids where the first entry is meant to be free, pressing that first item doesn't just select it. It is treated as unbought and tries to charge coins, or does nothing if the player is short. The free first item should be selectable immediately, with no purchase.

Right now the press handler in ScreenGridUnlock decides ownership only by asking pref_unlocks.has(item.name). When the item isn't recorded there, it reads MoneyManager.getMoneyCount(). If the player has at least item.price, it tries to charge; otherwise the press only refreshes the grid. Selection through solveSelection runs only when state is still 0 and the name is in pref_unlocks. A grid whose selector has firstIsUnlocked set treats index 0 as owned for display. That entry is probably never written to pref_unlocks, so pressing it goes down the purchase path.

I'll compute one owned value up front: the pref_unlocks check, or firstIsUnlocked with idx == 0. Both the purchase check and the selection check will use it, so they can't drift apart. I prefer this to writing item 0 into pref_unlocks, because that would change saved data. Index 0 in grids without the flag must still behave as before. Other callers that check pref_unlocks directly still need a look. A test should show that pressing index 0 with the flag set and zero coins selects it, and that the coin count stays the same.